In the level-one scene set up for the end-to-end tests, the drops of the two big enemies are the wrong way round. Killing the SoldierGuard brings in a Soldier, and killing the SoldierBoss brings in the TaskNpc. The guard should free the task NPC along with its shield, and the boss should leave a Soldier along with its sword. The full fresh-save win test needs to walk the level in that order and still open level 2.

Right now the scene builder gives the SoldierGuard two certain drops, GiveStellArmorShield and Soldier, with a note that a soldier comes. The SoldierBoss also gets two certain drops: GiveSnailSword and TaskNpc. Both are Dc entries with 100, so every run spawns them. Because of this, the route the J27 test follows gets the NPC only after the boss. The new route needs it the other way: the guard frees the task NPC, whose timed task the robber's stars fill for the head armor, and the boss leaves a Soldier to be shot before the CompleteDoor. I only need to swap the second entry of the two drop tables and drop the stale "a soldier comes" remark. The shield and sword drops, the 100 chances and all the boss parameters stay as they are. I won't add extra spawns or move the NPC elsewhere, because the drop tables are already where these spawns are decided.

The test has to change along with this. After the guard dies it should find the task NPC and finish its timed task. After the boss dies it has to hunt down the Soldier, because the door needs every enemy dead. The Soldier's dropped heart probably has to be left lying, so the no-heart-lost condition still means no heart lost to a blow. The test should then check that level 2 opens. I still need to look at whether anything else in the scene or other tests expects the old drop order.